In PMain, the Shown and Timer.Tick events are wired to handlers whose names are swapped. The fourth table name field also has an unclear name, zy, which is used in PeriodicGet and Render_Mat_Data. The startup code misleads anyone reading it. Names should match the events they handle and follow the pattern of the other table-name fields. Behaviour should not change.

Right now the designer hooks this.Shown to Timer_Tick, and that handler only calls Timer.Start(). Timer.Tick is hooked to OnCustomFormShown, which increments shownCount. At five or more, and when no loading form is open and the handle exists, it stops the timer and runs the permission check and data load. Its comment says "entered at least five times", but it is really counting timer ticks. The runtime behaviour is fine; only the names are wrong. I will swap the handler names and not rewire the events to the existing methods. That keeps the designer subscriptions matching what each method does. I will also rename the counter to tickCount and fix the comments to match.

The field zy sits next to MainTName, ChildTName and TName3, so I rename it TName4, keeping the value "Table4". It is used in the DBRes.Fill call in PeriodicGet and in ds.Tables in Render_Mat_Data, so both uses must change with it. Any other uses probably need a grep too. A check should confirm the grid still binds to Table4 and that the startup load still waits for five ticks.